The premium outstanding report returns a DataSet that lacks its intended name, "REPremOutstandingDataSet", so consumers relying on the DataSet name (for example report bindings or XML serialization) get a generic name instead. The returned DataSet should carry that name.

Right now the code constructs a new DataSet named "REPremOutstandingDataSet" and then immediately overwrites the variable with whatever dataLibrary.ExecuteDataset returns. The named instance is thrown away, so the caller receives the library's DataSet under its default name, probably "NewDataSet". The same dead-assignment pattern shows up in the commission payable statement code with "CommPayaStmtSet", so I'll fix both the same way.

Merging the result into the pre-named DataSet would also work, but it copies every table for no gain. Setting DataSetName on the returned object after the call is simpler and keeps the table names and contents exactly as they come back. The later tables, such as the premium schedule, are handled after this point, so they should be unaffected. The tests for both reports should assert DataSetName alongside the existing checks on table names and keys.